In the game controller's action-processing code, a local flag is named `skipAfterTriggers`, yet it is true exactly when the after-action triggers should run. It only becomes false when the action body is skipped. A comment has to warn readers that the name means the opposite of what it says. The draw-cards loop also uses a one-letter variable `h` for each hero. The goal is names that say what they mean, so the code reads correctly without a disclaimer. Behaviour must not change at all.

Today the action routine sets `skipAfterTriggers = true` before performing the action. It sets the flag to false only in the else branch, which is taken when the action is a decision action in preview mode or is not successful. Later, `if (skipAfterTriggers)` gates the call to `_triggerManager.AfterAction(action)`. The flag therefore means "run after triggers," and the comment above it admits this. A reader who skips the comment would read the gate backwards. I want to rename the flag to `runAfterTriggers` and keep every assignment and the condition as they are. Inverting the value and writing `!skipAfterTriggers` would also make the name honest, but it touches more logic for no gain. A plain rename keeps the truth table identical. The comment can then shrink to a note that the flag becomes false only when the action body is skipped.

In the auto-draw path, `foreach (TurnTaker h in heroes)` becomes `hero`. The body only uses it in `FindHeroTurnTakerController(hero.ToHero())`, and I need to check that no other local named `hero` is already in scope there. This fits the same readability pass going on in the sibling controller files, such as `e1` becoming `selectAndDiscardE` and `d` becoming `decision`.

Since both edits are local renames, nothing outside these methods needs to change. Existing tests should still pin the behaviour: after triggers fire for a successful action, and they do not fire for an unsuccessful action or a preview-mode decision action. Auto draw should still draw for each matching hero. A quick compile plus the current trigger and draw tests should be enough.